When the tool is run with --sync or --async, it selects every view model that happens to expose an AsyncIo property and runs the IO mode command on all of them. Only the GPIB read and write nodes should be targeted, so the reported node count reflects just those.

Right now the selection filter is a reflection probe: any view model whose type has a public AsyncIo property goes into site.Selection before the IO mode command ("IoMode_Sync_Name" or "IoMode_Async_Name", looked up through strings) runs. That is loose. Any other node type that defines a property with that name gets swept in, and the printed count of nodes is inflated by them. A rename of the property would also silently empty the selection without any compiler error. The intent is plainly the GPIB read and write nodes.

I'll filter by type, GpibReadViewModel or GpibWriteViewModel, which requires importing NationalInstruments.Gpib.Design. I prefer explicit type checks to keeping the reflection and adding a type-name test, because the compiler then catches renames. I should check whether those view model types have subclasses that ought to be included. A test should load a VI that holds GPIB read/write nodes alongside another node exposing AsyncIo, and confirm that only the GPIB nodes are selected and counted. When mode is null, nothing changes.